In LeagueGradeMsgMgr, the message type for the league banner is compared against bare numbers, such as `type < 3` and `case 3`. A reader cannot tell what 3 means. I want those checks to use named message types so that the season-start branch reads clearly and is harder to break when types change.

Right now the method compares `type` to the literal 3 in two places. The `if (type < 3)` guard decides whether to read the account's current league grade. Below it, the `case 3` branch sets the subMessage to "your team assigned the" with stayColor. The comment says that only types 0 to 2 read the account, so type 3 keeps leagueGrade at 1. Type 3 is plainly the season-start message. But nothing in the code names it, and a reader has to infer that. Adding a comment would help a little, but it would not stop the two sites from drifting apart. So I am referencing a named LeagueMsgType.SEASON_START in both places.

The behaviour must stay the same. The guard still has to exclude exactly type 3 and above, and the switch still has to pick the season-start text. That depends on SEASON_START equalling 3, and on `type` comparing cleanly against it. If `type` is still an int, the enum probably needs an int-compatible comparison or a change to the parameter type, and every caller needs a look. A test should pin type 3 to leagueGrade 1 and the "assigned" message, and types 0 to 2 to the account's grade.